Buying energy applies the purchase twice: the buy step adds the bought count, and then the purchase callback fills energy to its limit on top of that. An energy purchase should simply fill energy to its limit once, never pushing the count past it.

BuyItemInfo checks the price item and then always calls UpdateItemInfo("Buy", item, count, true, true) before invoking onBought. For energy, onBought is EnergyManager.FillEnergy, which I should confirm at each call site. FillEnergy tops up by count_limit minus count whenever count != count_limit. So after the first add, energy can sit above its limit. The fill then sees a mismatch and issues a second "Buy" update with a negative amount to pull it back. That means two updates and two notifications for a single purchase.

I'll let the fill be the only thing that moves energy. BuyItemInfo skips UpdateItemInfo when item.ID == ID_ENERGY, and I'll note in its summary that the buyer's onBought does the fill. Payment, the weapon ownership check and the onBought call stay as they are. I'll also change FillEnergy's test to count < count_limit, so it only ever adds and never issues a negative "Buy". A test should check that buying energy below the limit leaves it exactly at count_limit. It should also check that the price is paid once and that buying at a full count adds nothing.